Mask strings are split into separate masks differently depending on the OS. On Linux and macOS, characters such as '<', '>', ':', '"' or '\' do not act as separators, so the same mask is parsed differently than on Windows. Parsing should follow the Windows rules on every platform.

Right now m_MaskSeparators is built from Path.GetInvalidFileNameChars() minus '*' and '?'. That set depends on the runtime platform. On Windows it is the control characters 0 through 31 plus '"', '<', '>', '|', ':', '\', '/' and the two wildcards. On Unix-like systems it is probably only '\0' and '/'. So wherever m_MaskSeparators is used to break a mask string apart, the same input probably produces different masks per OS.

I will write the Windows set out explicitly: code points 0 through 31, then '"', '<', '>', '|', ':', '\' and '/'. This leaves Windows behaviour the same, except possibly for the order of the characters. The order should not matter if the array only feeds something like IndexOfAny or Split, but the callers still need a check. '|' remains in both m_MaskSpecialChars and the separators, as it already is on Windows. A test should give a mask containing '<', ':' or '\' and assert that the split result is the same on Linux as on Windows.